The scan history view model's paged fetch call is hard to read. Its named arguments to the local scan service start at the same indentation as the return statement, instead of one level deeper. A nearby comment about venue time zones also runs past the usual line width. Tidy both so the code scans easily, without changing what the history page loads or shows.

In the ScanHistoryViewModel constructor, the fetch lambda awaits downloadedEventsTask and then returns the result of localScanService.GetLastScansAsync. That call takes a long list of named arguments: pageIndex, pageSize, barcode, the two distinct flags, eventIds, areaId, entranceId, afterDate and cancellationToken. Those arguments sit at the same column as the return keyword, so the call's parameters read like sibling statements of the return. The comment above downloadedEventsTask explains that the Map step takes each scan's venue time zone from the events list, and one of its lines is noticeably longer than its neighbours.

The fix is whitespace and line breaks only. I indent every argument one level under the call and rewrap the comment so its trailing "null time zone" phrase moves to the next line. I keep every argument value and the argument order exactly as they are, including the afterDate of DateTime.Now.ConvertToGMT() minus one hour. I also leave the trailing spaces after some arguments alone, to keep the change narrow. I could have reflowed the call into another style, such as one argument per line with the closing parenthesis on its own line, but that goes beyond matching the surrounding code's indentation. Nothing else needs to change, and since behaviour is identical, existing tests on the paging and mapping should pass unchanged. No new test is warranted.